Several methods in the gizmo view model and the treatment transform utilities store a computed value in a throwaway local and then immediately assign or return it. This adds noise when reading transform code. Simplify these spots so the code reads directly, with no change in behaviour.

In ToothGizmoViewModel2, the hover setter computes a MeshSelectState into a local named anchor, which is a misleading name for a selection state. It then assigns that local to hoveredHandle.MeshSelect. The gizmo update builds a transform local from TreatmentTransformUtils.GenerateTransform(toothInfo) * gen and then assigns it to GizmoTransform. Neither local is used again, so I can inline both expressions straight into the assignment. The conditional keeps its exact form: Selected when the hovered handle is the active one, otherwise Hover. The multiplication order stays the same, which matters for matrices.

The same pattern appears throughout TreatmentTransformUtils as locals named present, m1, pos and multiply that are returned at once, so I clean those up together. Evaluation order and side effects do not change, because each expression still runs exactly once where it did before. No test should need new expectations. The existing gizmo and transform tests should simply pass unchanged, confirming that hover state and GizmoTransform values are identical.